CA certificates generated by the monitoring UI's certificate service sometimes get rejected by certificate readers. The serial number comes straight from random bytes and can begin with a zero byte or be read as negative. Every generated CA certificate should have a positive serial that parsers accept.

CreateCACertificate sets the X509CertificateBuilder's SerialNumber directly from Guid.NewGuid().ToByteArray(). Those 16 bytes are random. When the first byte is 0 and the next byte is below 0x80, the encoding is not minimal, and strict readers refuse the certificate. When the top bit of the first byte is set, the serial reads as negative. So roughly one generated CA in two, probably, fails to load somewhere.

Regenerating the GUID until it looks acceptable, or prepending a zero byte, would both work. Prepending is fragile if the builder adds its own padding, though, and a retry loop is more complex than it needs to be. Instead I force the first byte: I mask it with 0x3F and OR in 0x40. That clears the sign bit and guarantees the byte is non-zero, and it still leaves plenty of randomness. A test should generate many CAs and assert that each serial's first byte lies between 0x40 and 0x7F and that the resulting certificate parses. Any other method in this class that builds serials the same way probably needs the same fix and should get a look.